The internal accessors in the spatial/measurement classes have names that say nothing about what they do. A property returning a wrapper's underlying dictionary is called SelectClient, SaveToolbox, UpdateResource or ConnectAddin. The factory that builds a measure from a dictionary is called SplitSelection. This misleads anyone reading the code. I want each member named after what it actually returns or does, consistently across the viewport, measure, point-data and coordinate-system types and their callers.

In this viewport class the constructor builds its measure with PdfMeasure.SplitSelection. That is really a factory: it returns a geospatial or rectilinear measure, or null for any other subtype. The class exposes its own dictionary as ConnectAddin. The Measure and PointData setters write m_Measure.SelectClient and m_PointData.SaveToolbox into m_CosViewport. Every one of these is either "give me the wrapped dictionary" or "create from a dictionary", so the names hide the meaning. The same accessor has a different name on each type, which makes the code hard to follow. I'll use CosDictionary for the underlying-dictionary property and CreateFromDictionary for the factories, matching names that already exist elsewhere, like DetachMenu.CosDictionary.

This is a pure rename, so behaviour must not change. The null checks, the null return for unknown subtypes, and the setters that clear the entry on null all stay as they are. The callers in the graphics classes, the measure's GCS/DCS handling, the coordinate-system factory, and the document's version-extension code all need updating together. The build is the main check. I still need to look through other places for old-name usages and for reflection or string lookups. Existing round-trip tests for the Measure and PtData entries should keep passing.